In SoundManager, the special-sound helpers store the result of CheckSpecialSourceForClip in a variable called `isInArray`. The name reads like a yes/no flag, but the value is an index into `specialSource`, with -1 meaning not found. I want the variable renamed to say what it holds, so that the indexing and removal code reads correctly. Behaviour must not change.

PlaySpecialSound and StopSpecialSound each call CheckSpecialSourceForClip and keep the result in a local named `isInArray`. The value is an int: -1 when the clip has no dedicated source, and otherwise the position in `specialSource`. StopSpecialSound then uses that number to stop the AudioSource at that slot, destroy it and call RemoveAt on it. Code such as `specialSource[isInArray]` reads oddly and suggests a boolean. I'm renaming the local to `sourceIndex` in both methods. The renames in MazeBuilder, RatePopup and OpenDoorSequence follow the same idea.

This is purely a local rename, so the -1 checks and the `specialSource.Count == 0` guard stay as they are. The rule that a second request for a clip already held returns null is also unchanged. I won't rename CheckSpecialSourceForClip itself, because its callers elsewhere would probably need a look first. No new test is needed beyond confirming that it compiles. Any existing play and stop behaviour for special sounds, including the fadeTime == 0 path that removes the source, should still pass unchanged.